The UI test suite still checks the database and web-service connection editors, along with the configureDb dialog, by reaching into their internals. It sets myInfo directly, finds child controls by name such as accountEd, passwordEd and proxyAddressEd, and asserts exact values. These checks should leave this suite so that it covers only the remaining views and dialogs. Separately, the open/save dialog helper should stop scattering an "empty" folder beside every path it chooses, while it still gets past Mono's dialog quirks.

Two tests in this class drive the connection editors in detail. The dbConnection one shows that myInfo reads back null while account and password are blank, then fills the named fields and compares serverName, database, account, password and the short timeout. It also toggles showPasswordChk to flip PasswordChar between '*' and '\0'. The wsConnection one checks DataValid for a URI plus an account with no password and for a proxy with no address. It then runs host.ValidateChildren and expects "http://127.0.0.1" as the proxy address. Another test class has a matching configureDb test that clicks okBtn twice.

I am removing all three. They pin exact control names and the setter/getter behaviour of myInfo, so they belong with these editors rather than in this suite. Before I delete them I still need to check whether equivalent coverage exists anywhere else in the project. The HwInfoShowsThisMachinesHardwareInfoAndLocks test and the other view tests stay as they are.

The file-dialog helper in the other test class changes along with this. ChooseFile currently creates a folder named "empty" next to the target path. That leaves a stray directory wherever a test saves or opens a file. If the folder is later deleted, the dialog reopens in it and then refuses any file. I am moving it to one fixed folder under the temp path that is never removed, and I am updating the summary comment to explain why it must stay. I am keeping the two-step flow (go to the empty folder, then type the real path) because the thumbnail thread can fail if the dialog closes while it still reads images.